When the cue ball rests against an object ball, the nudge that separates them goes the wrong way if the two balls sit under different parents in the scene. The push away from the touched ball should follow the balls' real positions on the table, so balls separate correctly and don't stay stuck or jump.

In CueBall's collision handling, when the other object has a Ball component, I read the other ball's position and the cue ball's own position as localPosition. I take dx and dz from those, then write the adjusted position back as localPosition. The cue ball and the racked balls probably hang under different parents, so their local coordinates are in different frames. The direction I compute is then meaningless. The existing test hid this: it created "Ball7" under scene.cueBallParent, the same parent as the cue ball, so the local frames matched. Converting one position into the other's frame would also work, but reading and writing world position is simpler and matches what the physics contact means. Only x and z are touched, so the height should stay the same.

The test should use a real rack ball, scene.Ball(9), rather than a ball made under the cue ball's parent. I place the cue ball at a world offset from it of 0.1 in x and -0.5 in z, mostly along the table's length. Then I fire OnCollisionStay and check the world displacement. It should be zero in y and equal 0.02 times the offset in x and z, which is about 0.01 straight away from the 9. I compare within a tolerance because world-space math adds float error.